The GramPanchayats duplicate-check counts build invalid SQL in some cases. If both the name and the short name are supplied, the query gets two WHERE keywords. If only the Id exclusion applies, it probably begins with AND and has no WHERE before it. These checks should return a correct count for any mix of supplied filters, as the other master tables need to do too.

Both count methods start from "SELECT COUNT(*) FROM GramPanchayats " and each optional filter adds its own WHERE. Supplying GramPanchayatName and GramPanchayatShortName together therefore produces WHERE … WHERE …, which fails. The GramPanchayatId clause that follows probably opens with AND, as the matching RoleId and ReceiptHeadId clauses do. I still need to confirm that in this file. If so, it only works when one of the name clauses came first. Every optional clause assumes a fixed ordering that callers don't guarantee.

I could track whether a WHERE has been written yet, or collect the conditions and join them. The simplest fix that also matches the identical methods for Casts, Divisions, Districts, TitlePrefixes, SystemRoles and ReceiptHeads is to start with WHERE 1=1 and have every filter begin with AND. The appended fragments follow the closing quote with no space, as the existing clauses already do, so I'll keep that as is. Both methods in this file get the same edit. With no filters the query still counts every row. Tests should cover each combination: name only, short name only, both, Id only, and none. Each should return a count without a SQL error.